When the game starts a second time with the content packages already cached from an earlier run, the first request for a content asset such as ContentBase.txt should load the cached bundle and return the asset text without an error. That path needs to work, and to be covered by tests, because players routinely restart, often offline, and must not lose content that was already downloaded.

The current download test in this class steps the session for 80 frames. On each frame it records which of "Base" and "Extras" PackageManager reports as downloading, then asserts the order in which it saw them. That order is already pinned by session.Server.ReceivedDownloads, which lists the manifest, then content_base, then content_extras. So the frame-by-frame tracking adds nothing except a dependence on which frame each download happens to be visible in. I will replace it with a plain session.Wait(4). I keep the ReceivedDownloads and IsDownloaded assertions and the check that ContentBase.txt loads after one frame.

The real gap is the restart case. Every test here begins from a fresh data path, so nothing covers a start that finds the bundles already on disk. I will add a test that creates a data path with Engine.NewDataPath(), runs StartBoard(data) once and disposes it, then starts again on the same path. It then asks AssetManager for ContentBase.txt, steps two frames, and asserts that request.Error is null and the text matches the downloaded content. I still need to confirm that StartBoard accepts a data path, and to find where the cached bundle fails to open on the first load, since that is where the fix belongs. The sync-error test should get the same two-start setup so a reload from the offline cache is covered. The customer test should start from Engine.StartGame() and read the cash only after the customer appears, so that the timing still holds.